Items and missions are loaded from tab-separated text resources, but each loader parses the file its own way and they disagree on which rows count. I want one shared reading rule for comments and column counts so these tables behave the same.

Today `ItemsAndCollections.Load` reads the "items" TextAsset, splits it on newlines, trims each line and splits it on tabs. It skips a line that has fewer than 7 fields or starts with "#". `Missions.Load` repeats the same loop for "missions", but it keeps a row only when it has exactly 3 fields. I'll pull the loop into an internal static helper on `ItemsAndCollections`. It takes the resource name and the column count and returns the field arrays, and `Missions` calls it. Once that is done `Missions` probably no longer needs `UnityEngine`, though I should check that nothing else in that file uses it.

The shared rule uses the exact-count check, so items changes from "at least 7" to "exactly 7". Trim already strips trailing tabs, so only rows with real extra columns are affected, and I need to check the items data for any such rows. The "#" test still looks at the untrimmed line. A test should cover comment lines, blank lines, rows with too few or too many columns, and that row order is kept.